Several places in HeroController and CarController copy a Vector3 by rebuilding it from its x, y and z parts. This happens with frontoffSets, the hit gunman's position and the parking spots. It is noisy and hides what the lines mean. I want these spots to use the vector directly, so the intent is easy to read and no behaviour changes.

In HeroController, the car-boarding probe builds a new Vector3 from frontoffSets.x, .y and .z and adds it to raycube's position. It does this twice, once for Debug.DrawRay and once for Physics.Raycast. The gunman kill path builds deadgmpos the same way from hit.collider.transform.position. Vector3 is a struct, so using frontoffSets or transform.position directly already yields a copy. Rebuilding it field by field adds nothing, and assigning transform.position to a local gives the same value. The CarController parking branches do the same with parkpos and parkpos2, so I'm simplifying those together to keep the style consistent.

Behaviour should stay identical. The ray still starts at raycube plus frontoffSets with reach 1f. The comment notes frontoffSets is private and never set here, so the offset is probably zero either way. The corpse position is still read after Destroy, which is fine because Destroy only takes effect at the end of the frame. The position and rotation order in the parking code is unchanged. There is no new logic to test. A quick playtest of boarding a car, killing the gunman and parking at each destination should show the same results as before.